The widget that shows several large player items assumes in several places that exactly three players slide and are spawned at once, and writes that count as a bare 3 each time. These copies can drift apart when someone edits one and not the others. Give that count one shared definition that every use follows.

Today the number 3 appears on its own in three places. It is the capacity of m_bigPlayersInitialPos. It is the minimum length asserted on options.players, and the comment there says the first three indices are spawned straight away. It is also the bound of the loop that calls SpawnPlayerItemBig for the first players using m_playerItemTransformList and the stored initial positions. All three mean the same thing, the number of big players placed at the start, so I will replace each with a single class constant, NUM_SLIDING_PLAYERS. If it does not exist yet, I will declare it in this class with the value 3, so behaviour does not change.

The separate assert that len is at least 4 checks the transform list, which is a different quantity, so I leave it alone. The collection initializer for the initial positions still lists its transform entries by hand, so it does not follow the constant. I will keep that in mind, or assert that the count matches. A test should check that with three players given, three items spawn at the stored initial positions, and that fewer players fail the assertion.